The news page's login and company-login buttons rely on an unqualified `NavigateManage`. The file also imports namespaces that probably no longer exist or are unused, such as `JalneMex.Web.Pagination` and `Quatalin.SystemManage.ServiceManage`. We want this page, like the other pages being tidied, to build cleanly against the `PelviLin.HRb2b_Base` navigation helper. Redirects must still go to the same targets.

In this page, `ImageButton1_Click` redirects to "WareLogin", and the handler that checks `Session["FrontUserId"]` redirects to "CompanyLogin". Both go through an unqualified `NavigateManage.Instance.RedirectionT`. Which type the compiler picks depends on the `using` list. The `Quatalin.SystemManage.ServiceManage` import is probably where that name came from, or where it became ambiguous. The `JalneMex.Web.Pagination` import looks unused.

I'll drop those two imports and write `PelviLin.HRb2b_Base.NavigateManage` in full at both call sites. Other pages in this cleanup do the same for their `RedirectionT`/`RedirectionS` calls. I prefer full names to adding `using PelviLin.HRb2b_Base`: that namespace sits next to `PelviLin.PririVik_Base`, and `FrontPage`/`AdminPage` are being pinned to the PririVik side, so a blanket import could cause new name clashes. Before removing the imports I still need to check that nothing else in the file uses a type from them.

To test it, the page should compile. The two buttons should still land on the "WareLogin" and "CompanyLogin" targets, the second one only when a front user is in session.